Setting a property to a null value in this model performer currently crashes with a null reference exception, both when checking whether the value can be set and when setting it. A null value should behave like an empty value instead, so callers passing null don't break.

Right now DoCanSetValue calls sPropValue.Trim().Length straight away, and DoSetValue calls sPropValue.Trim() before it does anything else. A null value throws in both. In DoCanSetValue I want null to count as a length of zero. That way the existing rule, where only "@link" rejects a blank value, covers null the same way it covers an empty or whitespace string. In DoSetValue I'd rather keep null as null than turn it into an empty string, because I don't yet know how the downstream setter treats null compared with "". That still needs a look. A simple guard in each place is enough, and I don't want to change what happens to non-null values.

The sibling property setter in the Properties namespace has the same unguarded trim on propValue, so it needs the same fix. Tests should check that DoCanSetValue returns false for "@link" with null and true for other properties with null. They should also check that DoSetValue with null doesn't throw.